The replacing-card setup in ReplacingCardManager still builds an economy-runner lookup from uiState.BuildingToBeReplaced that is never used. The purchase flow also stores its delayed timer subscription in a variable that nothing reads. This leftover clutter should go, so the card's init and purchase logic read clearly, with no change in behaviour.

In the init path, a local erunner is built by selecting from uiState.BuildingToBeReplaced into gameService.EconomyRunners. Nothing reads it, because BuildingReplacingInfo is initialised straight from gameService.EconomyRunners[toBeReplaced.BlockSpot], as the comment says. The lookup is probably lazy, so it likely never runs at all. It is dead code, and it hints at a second source for "which building is replaced" that misleads readers. I'm deleting it along with the stray blank lines around it.

The purchase path assigns the Observable.Timer subscription to seq and never uses it. The comment says the timer is meant to outlive the card, so I keep the subscription and drop the variable rather than tying the subscription to the card's lifetime. Nothing else should need to change. A test only needs to confirm that price, love and the delayed gold purchase still behave the same after the card closes.